The low-level code tests cover plain articles only. Two behaviours have no tests. The first is how levels are assigned to articles managed by phases, and whether bought articles are kept from having their level overwritten. The second is how levels are taken from the level band stored on the bills when the alternative routine runs without the lex-modification option. Either could regress silently. I want tests that fix the expected levels for a phased article's phases, leave bought articles' stored level untouched, and fix the codes produced from the bill band.

The existing tests in LowLevelCodesTests build small bills with the Articolo and Legame helpers, run the calculation, and read back ar_livmindb. The earlier test expects 77 for an untouched article, which probably means the helpers seed that value. Nothing exercises phases yet. For a phased article the level belongs on artfasi per phase, and in the cycle the earlier phase counts as the child of the later one. So I need a scenario where A uses P at its last phase 20 through nFaseFiglio, and P's phase 10 consumes C through nFaseIniz. The cicli and artfasi rows for phases 10 and 20 are seeded with af_livmindb at 77, so any value the calculation writes is visible.

After CalcolaLivelli(True) I expect A at 0, phase 20 of P at 1 and phase 10 at 2. Phase 10 sits below phase 20 in the cycle, not beside it. The same scenario carries a bought article B, created with strMakebuy "B", under A. Its working row in zzllcnew should hold 9999, while its ar_livmindb must stay at the seeded 77. That tests that bought items are excluded from the write-back, not just given some level. I still need to check whether C's result is worth asserting. I'll leave it out rather than guess.

For the band-based routine I call oCld.CreaLLCDaFasLiv8_1(DITTA, False, False) after setting db_fascialiv to 3 on every bill. The routine should return True. Reading zzllcnew ordered by code, A should get 3. The phased P and the bill-less D should both end up at 9999, because without bModLex phased articles fall through to the final insert alongside articles without a bill. Concatenating code and level keeps that assertion to a single compact comparison. No production code needs to change for these tests.